Several time-entry tests in the Zeitmeldung test class drive the Janus context menus through their own private helper. That helper opens the menu's inner strip directly instead of opening the menu the way its button does. It also clicks an entry even when it is disabled, so a locked command passes silently. The shared test module already clicks menu entries properly. These tests should open and click menus exactly as a user would, fail clearly when an entry is locked, and still be able to check whether an entry is enabled.

Right now AuftraegeZeitBMTests has its own private Shared Menuepunkt(oFenster, sMenue, sKey). It reads the Janus menu as a plain Object through Feld, takes its private "Strip" and calls Show on that ContextMenuStrip at Point.Empty. It picks the first item whose UICommand tag has the wanted key, closes the strip and returns the item. Callers either call PerformClick on it or read Enabled. Because it has the same name as the public Menuepunkt in the TestDatenbanken module, it shadows that helper inside this class. These tests never use the shared behaviour.

That matters in two ways. First, the shared helper opens the menu through UIContextMenu.Show with the button as owner, "wie sein Knopf es tut". Showing the inner strip directly skips whatever Janus does when its own menu opens, so the item states the test sees may not be the ones a user sees. Second, the local helper never checks Enabled before clicking. PerformClick on a disabled item probably does nothing, so a step like "Akt_AZt_Versenden" could be locked and the test would only fail later, at some unrelated assertion. The shared Menuepunkt asserts "sKey ist gesperrt" before it clicks, which gives a direct message.

I could simply delete the local helper and call the module's Menuepunkt, but that covers only the clicking calls. Z1 also needs to assert that "Akt_AZt_Versenden" is disabled before the check and that "Akt_AZt_Erfassen" is enabled after it. The shared Sub returns nothing and would fail on the disabled entry. So I am splitting the shared helper. A new Menueeintrag opens the menu the way its button does, finds the item, closes the strip and returns the item. Menuepunkt then uses it, asserts Enabled and clicks. Adding a separate enabled-check to the local helper would keep the duplicate alive, so I am not doing that. The local function goes away completely, and every call site passes the UIContextMenu it gets with Feld(Of Janus.Windows.UI.CommandBars.UIContextMenu) plus the form as owner.

One ordering detail: the shared Sub currently clicks and then closes the strip. After the split the strip is closed inside Menueeintrag before PerformClick runs. The old local helper already worked that way, since it closed the strip and returned the item for the caller to click, and these tests relied on that. So clicking a closed strip's item should still raise the command. Other users of the module's Menuepunkt keep the same signature, but their click now happens after closing, so they deserve a quick run to confirm. Another difference is that the shared lookup uses Single rather than First. A menu with two entries under the same key would now fail instead of quietly taking the first one, and I consider that an improvement.

The call sites to update are the two manual-entry clicks ("Neu_AZt_Manuell" in Z1's loop and "Neu_AZt_ManuellBelege" in the yesterday test), the "AKt_AZt_Prüfen" and "Akt_AZt_Versenden" clicks, and the three Enabled assertions. The assertions switch to Menueeintrag, and the clicks no longer need PerformClick because the Sub clicks for them. The key spelling "AKt_AZt_Prüfen" stays exactly as it is, since it has to match the UICommand key.

What the tests should pin down stays the same. Sending stays disabled until the day's check succeeds. It is disabled again on a day that is not checked, and after the send the local entries for today are gone. The difference is that each click now also proves the command was enabled at that moment, so a regression in the enable logic shows up at the step that broke.